The AI's burst attack picks the wrong target. A closer enemy replaces the first listed target only when that closer enemy is in cover from the shooter. The burst only hurts targets out of cover, so this choice wastes the shot. The AI should prefer the nearest target that is exposed.

In AllianceManager the target loop starts with m_Targets[0] as m_CurrentTarget, with distI as its distance. For each later target it compares GridDistanceInt from the shooter. It takes that target only when it is strictly closer and IsInCover from the shooter's position is true. The condition is backwards. The burst does nothing to covered targets, yet the AI picks exactly those, and exposed targets never displace the first entry. The fix is to negate the cover test so a closer target wins only when it is out of cover. I'll update the comment to give the reason.

One edge case stays. The first target is still chosen without any cover check, so if it is covered and no later target is both closer and exposed, it remains the pick. Ties keep the earlier target because the comparison is strict. A test should set up a shooter, a far exposed first target and a nearer second target. With the second target covered, the first target should be chosen. With the second target exposed, the second should be chosen.